Buttons that show a widget other than the one at their raw state, such as toggles with a state factor set, size and position themselves from the wrong widget, so their bounds do not match what is on screen. The inactive label colour is also given as 100 per channel rather than 100 out of 255, so it exceeds 1. Inactive labels should be grey, and buttons should fit the widget they show.

In Update, ButtonSprite calls State(state), checks that state lies within ws, and then builds MakeAll, which puts ws[state] first and follows it with the widgets in more. But the widget actually shown is ws[index], and index is probably derived from state and state_factor. With four widgets and state_factor 1, ws[2] can be the visible one while the bounds still come from ws[state]. The bounds check has the same mismatch: it tests state while the lookup that matters uses index, so an index past the end of ws is not caught. I will change both the check and MakeAll to use index. I could instead make state hold the final index, but state is the public meaning of the button and other code probably sets it, so I keep it and only change which widget the bounds read from. I will reword the MakeAll doc comment to say it returns ws[index].

Separately, lbl_inactv is built from 100f, 100f, 100, where every other colour divides by 255f. Its doc comment even records that its channels exceed 1. I will use 100/255f for each channel and change the comment to say that every channel is out of 255.

A test should build a button with four sprites, set state_factor to 1 and run a couple of frames. It should then assert that ws[2] is the visible widget and that the button's x position follows ws[2]'s position and width.